In the column-building method of the query class, the local collection that accumulates the grid's column definitions is called `list`. The name says nothing about what it holds, so anyone reading the method has to work out from context that it holds column details. The same vague naming turns up elsewhere in the codebase. I'd like this local to carry a name that says what it contains. Behaviour must stay exactly the same: same columns, same order, same widths, same titles. The aim is only that the method reads clearly at a glance.

`GetColumnsInternal` builds a `List<ColumnDetail>` held in a local named `list`. It takes one of two paths. If a select string is present, it walks the split field names. One branch adds a column with a width of 200. Otherwise it looks up the index of the `FIELD_STATE_QUEUED` column and inserts the new 100-wide column just before it, or appends it if that column is missing. With no select string, it appends six default columns in a fixed order, hour through state-queued, and returns the collection. The only problem is readability. `list` names the container type, not its contents, and the method touches it in many places.

I'm renaming the local to `columns`, since it holds `ColumnDetail` entries and the method is about columns. I'll keep it a local and not restructure anything. Pulling the default columns into a helper, or collapsing the repeated `new ColumnDetail() { ... width = 100 }` initialisers, would be tempting. Either one turns a pure rename into a behavioural review, and the insert-before-`FIELD_STATE_QUEUED` ordering makes even small restructurings risky. I'll also leave the odd double space in `var  index` and the parallel `splits` variable alone. This is a naming pass, done the same way as the `list` to `dataKeys` rename in `HistoricalFieldToDataKeys` and the `str` to `setting` rename in the connection-string parsing.

Every reference has to change together. That means the declaration, the `Add` in the select branch, the `FindIndex` call, the `Add` and `Insert` in the fallback, the six default `Add` calls, and the `return`. If one is missed, the code won't compile, so the compiler is the main safety net. I should also check that nothing already named `columns` is in scope in this method, such as a field or parameter, so the new local doesn't shadow something or read ambiguously. The parts of the method between the hunks still need a look for any other `list` references.

No new tests are strictly needed, but the existing behaviour is worth pinning down if it isn't already covered. With no select string, the result should be exactly the six default columns in their current order at width 100. With a select string that includes the state-queued field, extra fields should land before it. Without it, extra fields should be appended. Those assertions should pass unchanged before and after the rename.